In the property-equality check, the local that holds the property value fetched by reflection is named `me`, and the cast enum value is named `val`. These names make the comparison logic hard to read. Give them descriptive names without changing any behaviour.

The method reads a property through `pInfo.GetValue(obj, null)` into a local called `me`. It then normalises that value so it can be compared with `equalTo`. When `equalTo` is an int or long, an enum is cast through a local `val` to int, or to long when `equalTo` is long. An int, long or Guid is turned into a string when `equalTo` is a string. Last, it returns true when both values are null, or when both are non-null and `me.Equals(equalTo)` holds. `me` reads like a self-reference, not like the value of the property being checked, and `val` says nothing. So I'll rename them to `targetValue` and `intValue`.

This is a pure rename inside one method. Every use has to change together: the type checks, the reassignments, the `ToString` call, and the final null/Equals condition. No control flow or casts change. Both are locals, so nothing outside the method is affected. No new test is needed. Any existing tests for enum, numeric, Guid and null comparisons should pass unchanged.